When the server sends a System_CommonNotify push, the client never routes it anywhere, so the notification is silently dropped. It should reach the client's protocol handling like other system pushes such as the kick-connect notice, so players actually see or react to these notices.

MessageDispatch keeps m_msgCallBackMap, keyed by the Sproto type of each incoming message and pointing at a static handler on ClientReceiveProtocolMsg. Server pushes are keyed by their .request type, for example System_KickConnect.request, and replies to client calls by .response. System_CommonNotify.request has no entry, so when that message arrives the lookup probably finds nothing and the message goes unhandled. The fix is to register it next to the other system entries, keyed on the .request type because it is server-initiated, and pointing at OnSystemCommonNotifyResponse, named to match the existing On…Response convention.

Since no other code file changes alongside this, that handler on ClientReceiveProtocolMsg and the generated SprotoType.System_CommonNotify type probably already exist, but I should confirm the handler's signature fits the map's delegate type. A test should push a System_CommonNotify request through dispatch and check that the handler runs exactly once, and that System_KickConnect still goes to its own handler.